The service language id is passed as a bare 1 or 2 across many view models, and the contract detail screen always sends 1. Readers have to guess what the numbers mean. The intent, Vietnamese or English, should be readable at each call site.

Right now the contract detail view model builds a ContractDetailRequest with LanguageId = 1. Elsewhere the same idea is written as Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2. A few comments explain that 1 means Vietnamese and 2 means any other culture, but the numbers themselves say nothing. I want to give these values names once, as EnumCultureInfo in BriviRel.Entities.Enums, and cast to int wherever a request field or service argument expects a number. That way the request types and service signatures stay as they are.

In this file the request is hard-coded to 1, not tied to the current culture. So I keep that value and only name it, EnumCultureInfo.Vietnamese. Switching it to follow Settings.CurrentLanguage would change behaviour, and that is a separate question that still needs a look. Each file that uses the enum needs the new using. A test should check that Vietnamese casts to 1 and English to 2, so the values sent to the service do not change.